The chart-drawing routine uses variable names that do not describe what they hold, which makes the trace code hard to follow and easy to break. `vartime` holds the vertical-speed trace's Y position and `dvartime` holds the IAS trace's Y. `dotheight` holds the pitch Y, `dvarvsspeed` holds the thrust Y, and `Testing` holds the rounded distance before it is converted to pixels. Rename these so each name says which trace or value it is. Drawing behaviour must not change: every trace should land on exactly the same pixels as it does now.

The per-tick chart routine works out a Y coordinate for each trace and then draws a segment from the previous point to the new one. The working values are locals declared at the top of the block. `vartime` starts as vsp / 50, is negated and then offset by thickness - 1. `dotheight` is pitch * 2, with pitch taken from `Pitch2` scaled by 360 / constante for the Fenix or from `Pitch` otherwise, and later gets + 60 + thickness - 1 added. `dvarvsspeed` is dvarthrust * (20 - dvarbrake), negated, plus 40 + thickness - 1. `dvartime` is set to ias, negated and then has 100 added. `Testing` holds Math.Round(distance * 100 * rotglide) before `Convert.ToInt32` turns it into `distnm`.

None of these names matches its role. "vartime" and "dvartime" suggest time, "dvarvsspeed" sounds like vertical speed but actually carries throttle, and "Testing" reads like leftover debug state. The comments already have to explain what each one really is, for example "dvartime is the IAS trace's Y". That is the real problem: anyone editing the drawing code has to decode the mapping first. I will rename them to match their traces, using vspY, pitchY, thrustY and iasY. This follows the existing `terrainY` local, so the Y suffix becomes the convention for "screen coordinate of trace X". For the distance intermediate I will use distnmRounded, because it is the rounded value that `distnm` is built from.

I am keeping this a pure rename. I could also fold each Y computation into a small helper or collapse the multi-step negate-and-offset sequences, but that would change the code's shape and make any small difference in pixel output harder to spot. The comments next to these values describe the arithmetic step by step, including the 51 baseline for thrust and the 71 zero line for pitch, and they stay valid only if the steps stay as they are. I will also leave the companion "Old" fields as they are (vsspeedOld, speedchartOld, thrustOld, pitchOld). They hold the previous point and are probably used outside this block, so renaming them widens the change for little gain.

The renamed values are used in several places beyond the computation. They appear in the IAS, pitch, thrust and VSP DrawLine calls and in the assignments that copy each current Y into its "Old" partner after drawing. They also appear in the two reset blocks, one where `diststart` becomes true and one at touchdown, which seed every Old value from the current Y values. Every one of these has to switch together, or a trace will start from the wrong point. The comments that mention `vartime` and `dvartime` by name need updating too. Before settling on the names, I need to confirm that none of them is already declared somewhere else in the class, where it could be shadowed or clash. Since all five are locals, nothing outside this method should refer to them, but a search of the project is still worth doing.

One point to be careful with is that `distnmRounded` stays a double and still goes through `Convert.ToInt32`. Changing its type would alter how rounding interacts with the conversion in the positive-distance branch, the negative-distance branch (which negates and then offsets by 660 - treshold) and the FormRecord branch.

A test should fix the pixel results for known inputs. The comment examples work for this: 140 kt with chartspeed 2 gives an IAS Y of 42, and 50 % throttle gives a thrust Y of 41. The test should also check that each segment's start point after a reset equals the current Y of the same trace. That would catch a swapped assignment, such as thrust seeded from the VSP value.